When I open the world overview and locate a tile, the map drops back to the near view, but the sub-maps around that tile do not appear there. Locating from the overview should show the near view filled in around the chosen tile.

When the map switches to Lod0, `GoTo(c)` runs right after the state is set and before the `changed` branch. That branch is where `Lod0` is activated and `SceneSwitchToLOD0` is posted. So coming from the overview, the move to the tile happens while `Lod0` is still inactive and before listeners hear about the switch. Probably the sub-map creation or placement that `GoTo` triggers is lost or skipped against the inactive hierarchy. The fix is to call `GoTo` after the `changed` block and before `onDone`. Then it runs on an active Lod0 both when we were already in Lod0 and when we are switching into it. The already-in-Lod0 path keeps the same order relative to `onDone`.

The map test should cover this path. From the world map, it taps `btnTopMap` and locates tile 100,300. It then waits for `SubMapView_4_18` under `MapView/Lod0` before going back to the city.